The Claude helper project has moved out of the numbered top-level folder "003_CalsaBexClaudeHelper" into "src/CalsaBex/ClaudeHelper". The tests in ClaudeTests still look for the shipped prompts at the old location, so they no longer find them. They need to find the prompts again so that prompt loading and module initialization stay covered.

Two tests in ClaudeTests locate the real prompt files through FindRepositoryPath using the segments "003_CalsaBexClaudeHelper", "Resources", "Prompts". One is the shipped-prompts rendering test, which hands the root to FilePromptLoaderV2. The other configures "Prompts:RootPath" before running PCodeClaudeHelperModule's initialization. Since the project now sits at src/CalsaBex/ClaudeHelper, that relative path no longer matches anything. Both tests fail or resolve the wrong root for a purely structural reason, not a behavioral one.

The fix is to change the path segments to "src", "CalsaBex", "ClaudeHelper", "Resources", "Prompts" at both call sites and keep FindRepositoryPath as it is. I could pull the path into a shared helper so it lives in one place, but that goes beyond a relocation. The Resources/Prompts layout under the project is probably unchanged; I still need to confirm that. Other references to the old folder, such as the solution file, project references and any build scripts, probably need the same update. The tests themselves already pin the behavior down: every scenario's prompt must load and render from the real shipped directory.